The platform test for sharing a screenshot builds its expected opened URL by pasting the raw cache path of screenshot.png into an already escaped share message. Since the editor now escapes the whole alert message, reserved characters included, the expected string should encode the path the same way. Then the test reflects real behaviour and does not break on paths with spaces or special characters.

The test checks opened URLs with Opened, passing strings that are already percent-encoded, such as "Share%20Shot%20Subject%20Subj3%20imagePath%20". It then appends shot, the result of Path.Combine(Application.temporaryCachePath, "screenshot.png"), without encoding it. The editor's SimulateAlert now escapes the message with System.Uri.EscapeDataString where it used EscapeUriString before. That means characters such as '/', ':', spaces and any '&', '#' or '?' in the cache path probably come out encoded in the real URL, while the expected string still holds them raw. I want the expected value built the same way, so I wrap shot in Uri.EscapeDataString. Hard-coding an encoded path is not an option because the path changes from machine to machine.

The File.Exists(shot) check has to keep using the unescaped path, because it is a filesystem lookup and not a URL comparison. The other share assertions use fixed literals and stay as they are. The test should confirm that the imagePath segment matches the data-escaped path exactly, whatever characters the cache directory contains.